An album's page in the library shows only its track list. When the album's files carry a comment, such as liner notes, recording details or a link, that text appears nowhere. The booklet command also does nothing on a real album, even when a PDF booklet sits in the same folder as the files. I want an album page to show its files' comment as a description under the tracks, with the track list still scrolling on its own. I also want a PDF beside the album's files to open as its booklet. The tests should prove both through a real album page.

The J20 and J19 tests in this suite never touch a real album today. J20 builds a synthetic page from an empty section and an InlineTextController with a biography string. It checks that the inline text refreshes and that "see all" expands one section and hides the others. J19 pushes an empty "Album" page and plugs a hand-written bookletUrl returning a fixed /tmp path into the current item. Both pass without LibraryPages.openAlbum doing anything about descriptions or booklets. That is exactly the gap: openAlbum pushes only a TracksListController and sets no bookletUrl.

On the library side, openAlbum will read the comment of the album's tracks and take the first one that is not blank. When it finds one, it pushes the tracks followed by an InlineTextController headed by the "StackAlbumDetailsItemDescription" text. The tracks controller gets a bookletUrl that looks in the folder of the first track for PDF files. It takes the first in ordinal order, and null when the folder is missing or the album has no rows. I could let the track list keep its "see all" button and expand on click, as the old J20 test exercised. But a long album would then push the description far below unless the user expands it. So the tracks hide "see all", and pageShown treats HideSeeAllButton like ViewIsAlone, marking the list expanded so it scrolls its own rows above the description.

For the tests I need a real album page, so I'll write a helper, openAlbumPage, that takes the comment to use. It creates a library database in the test directory and a playback controller, and calls LibraryPages.init with them and the stack. It writes one tagged wav with album "Blue" and that comment through TestAudio.Tagged, adds the music folder, and opens the first album. It then deletes the playback and database and resets init to nulls so later tests don't inherit them. That is why the file needs the Lorrovan.Audio namespace. Deleting the database before the assertions probably works because the controller keeps its loaded rows. Booklet lookup reads those rows, not the database, but I should confirm that.

The new J20 test opens a page with "Recorded in 1960, https://example.com". It asserts that view 0 is a TracksListView and view 1 an InlineTextView with that exact text. It also checks that the description is InlineExpandable and that the tracks are ViewExpanded while not ViewIsAlone. That last pair pins down the scrolling rule.

J19 opens a page with no comment and asserts a single view, which also covers the no-description edge. With no PDF on disk, Module1.dje must leave the page count at 1. The test then writes a small file starting "%PDF-1.4" as booklet.pdf into the music folder and calls dje again. Writing it after the page is open shows the lookup happens when the booklet is asked for, not when the page opens. The PdfView's PdfUrl should equal new Uri of that path, replacing the hard-coded file URI comparison. The zoom slider and back-navigation checks stay as they are.

The old synthetic refresh and see-all assertions disappear here. The booklet helper delegate that returned a fixed path is no longer needed either.